On the F6 instrument dialog, the IP address box is drawn at 133 by 25 pixels, but only part of the address shows. The four octet fields keep fixed positions meant for a much wider box, so the later octets are clipped or invisible. All four fields should fit inside the box at whatever size the dialog gives it. On the Live Data annunciator panel, returning to the panel page after the layout has been activated should draw one widget for every row and column cell. Both should be covered by tests so they do not break again.

Each of the four fields in the IP address box has a fixed Location: IPValue1 at 0, IPValue2 at 84, IPValue3 at 160 and IPValue4 at 236. Each also has a Margin of 0, 1, 1, 0, which suggests the fields sit in cells of a layout container. That placement assumes a box well over 236 pixels wide. At the dialog's 133-pixel width, IPValue3 and IPValue4 start outside the box entirely. My fix is to set Dock to Fill on all four fields so each one fills its own cell and the box's width is shared among them. The other option is to recompute the Location values for a smaller width. I reject it because it ties the layout to a single size and fails again the next time someone resizes the box. I still need to confirm that the parent really divides its width into four cells. If it does not, Fill would stack all four fields on top of each other.

The first test puts an IPAddressBox sized 133 by 25 on a plain form, shows it, and pumps events. It then asserts that each field's Right is no greater than the box width and that its Width is positive. Using the field name as the message makes a failure point to the octet at fault. The positive-width check matters because Fill inside a cell that has collapsed could otherwise pass the Right check with a field of zero width.

The second test covers the annunciator job. It loads a small layout document whose GooseWidgetFile is named "Bay", activates it, and clears sLoadedGCSFile. It then sets annuciatorRow to 2 and annuciatorColumn to 3, which is what activateConfiguration leaves behind. Next it switches tbWindgetConf away from the panel page and back again. It asserts that m_AnnunciatorPanel holds six entries in m_WidgetCntnr, so the rebuild on page entry must follow the current row and column counts. Whether the container's tab-change handling already does this still needs a look. The updated class summary will mention jobs 12 and 20.